The downloader code has picked up small bits of clutter that make it harder to read than it needs to be. Some locals are assigned once and then returned on the next line. One local is read from settings inside the download loop setup and then never used. In the two error-log writers, the variable named as if it were an HTTP response holds the general response, which is only tested against that type afterwards. The not-found check compares a raw number. I want this tidied so the code says what it means, with no change in behaviour, logging or result lists.

Today the wildcard matcher declares a bool `res` before the anchoring switch, sets it from `Regex.IsMatch(targetStr, str)` after that switch, and returns it. `getFilePath` builds a string into `filepath` and returns it. The title lookup in a sibling class does the same with `title`. In the bulk download method, `userAgent` is fetched from `Settings.get().getUserAgent()` and never read, and `wf` is declared on one line and assigned from `client.DownloadData` on the next. None of this is wrong. It is just noise. I fold each one into a direct return or an initialised declaration. The only removal with a side effect is the settings call. It returns a value that goes nowhere, so dropping it should not matter, though I'll check that `getUserAgent` does no work beyond reading a value. The client from `createClient()` is presumably where the user agent is really applied, but that still needs a look.

Both `writeErrorLog` overloads call `webEx.Response` `httpWebResponse` and then ask whether it `is HttpWebResponse`. The name claims a type before the check proves it. That is misleading, because the Response can be some other kind or null. I rename it to `response` in both overloads and keep the type test and cast as they are. I considered switching to an `as` cast or pattern matching. That would depend on the language version the project targets, which I haven't confirmed, and it would make a tidy-up into a style change. A plain rename is enough.

In the directory-level overload, the check that keeps 404s out of the error status compares `httpStatusCode != 404`. I compare the enum instead, `httpStatus != HttpStatusCode.NotFound`. That gives the same truth value because `httpStatusCode` is just `(int)httpStatus`, and it names the intent the comment already states. The integer is still needed for `switch (httpStatusCode/100)` and for the message text, so it stays. The per-result overload, which I'm leaving alone for now, may have similar numeric checks.

Since everything here should preserve behaviour, a test should pin down the things most likely to drift. Wildcard matching with `matchPos` 1, 3 and another value should still anchor at the start, at the end, or not at all. A `WebException` carrying a 404 should add a FILE result without setting `ResultList.STATUS.ERROR`. Other 4xx/5xx codes should set it. A WebException with no HttpWebResponse should still take the non-HTTP path. A successful download should write the bytes to `getFilepath()`.